Log rotation breaks when the numbered backup files have a gap, for example when the first backup has been deleted by hand but later ones remain. Rotation then fails, and logging stops working after the rollover. It also fails when the log file cannot be opened for reasons other than denied access. Rotation should get past such gaps, newer content should replace older backups, and logging should keep going.

During rollback, each numbered backup is renamed to the next number with FileInformation.MoveTo. MoveTo does not overwrite, so it throws if a file already has the target name. When the numbering has a gap, that is probably the case: one backup is missing and the file that should move into a slot finds the slot taken. One fix is File.Copy with overwrite, but the comment there says to keep File.Move for speed. Catching the failure and skipping the move would leave stale backups in place. So I build the target name once, delete any existing file with that name, then move. The older content in that slot is meant to be rotated out anyway.

OpenLogFile also catches only UnauthorizedAccessException. A file in use, or a log folder deleted after startup (that is a DirectoryNotFoundException, which is an IOException), escapes as an exception. I add an IOException catch that also sets _LogFile to null, and I update the constructor comment: the message is now dropped rather than thrown.

A test should delete GNCallMgr_1.log and seed _2 and _3, set a small size limit, and force a rollover with a large message. It should check that _3 then holds the old _2 content and that a later error still reaches GNCallMgr.log.